Voltage replies from HID++ 2.0 battery-voltage (0x1001) and ADC-measurement (0x1F20) devices need to become battery readings. The percentage has to follow the same voltage curve the frame codec already uses. A second, separate curve could drift out of step with it and report a different charge level for the same voltage.

FrameCodec holds voltageCurve, which has 16 points that must stay ascending by Mv. It also holds ToPercent, which interpolates linearly between those points, with 0 below 3400 and 100 above 4200. Both are private, so a new reading calculator in the same namespace cannot use them. That calculator needs ToPercent to turn millivolts into a percentage. It also has to pass the curve itself to the cache's threshold check, which latches a full battery after the charging voltage peaks.

Copying the table into the calculator would give two curves that could diverge, so I'd rather widen access. I'll make both members internal instead of public, which keeps them inside the assembly. Their behaviour does not change. Tests should pin down the interpolation, for example 3725 mV giving 40, and both clamps. They should also check that the calculator's percentage equals ToPercent for the same input.